When an NCTS arrival or unloading remarks is fetched by local reference number, the destination trader on the returned contract should have its `AccountType` set to `NctsPartyType.Destination`. The stored business object model keeps these traders with the Destination party type, so the service should report them that way. Today the two read paths probably do not set this reliably. Callers that rely on the account type to decide how to show or handle the trader then get a wrong or empty value. Both lookups need to report it correctly, and a test should keep it that way.

`GetNctsArrivalByLocalReferenceNumber` and `GetNctsUnloadingRemarksByLocalReferenceNumber` read the record through `INctsDataProvider` and map it onto the contract. The destination trader comes from an `INctsPartyData` that carries an `NctsPartyTypeId`. I still need to look at how the mapper turns that data into the contract trader's `AccountType`. My guess is that it either leaves the field unset or resolves it through a lookup that does not map to Destination. The business model stores these traders under a fixed party type. So the mapping should give Destination for both the arrival and the remarks. It should not depend on what the lookup service happens to return.

I want a focused test in the existing NctsService test class, built the same way as its neighbours. It uses Castle `Proxy` stubs that return null for every member except the ones I answer. The trader answers `get_NctsPartyTypeId` with a fixed GUID, which is probably the Destination party type id. The arrival answers `get_DestinationTrader` and `get_NctsMovementData`. The remarks answer `get_DestinationTrader` and `get_NctsMovement`; the two types name the movement member differently, so each stub has to match its own getter. The data provider answers `GetNctsArrival` and `GetNctsUnloadingRemarks`. The service gets a lookup proxy that returns null, a `DomainEntitiesProvider` over an empty `UnityContainer`, the data provider, and nulls elsewhere. Because of that, the mapping must not need the other dependencies, or any populated movement fields, just to fill in the trader.

The test should assert `NctsPartyType.Destination` on `AccountType` for both traders in a single fact. That ties the two code paths together, so fixing one and forgetting the other fails. The file needs using directives for the lookup contracts namespace, which holds `ISequoiaEntityLookupService`, and for the domain enum namespace, which holds `NctsPartyType`. If a null movement or null collections break the mapping, that is a separate robustness issue I should note rather than hide in the stubs.